When a puzzle piece is moved off a slot and onto the rotating circle, the slot it came from is marked empty but still records the name of the piece that left. Any logic that reads that name then sees a piece that is no longer there. Vacated slots should carry no piece name.

In the branch where a piece is dropped into a hueco on the circuloGiratorio, the code tweens the piece with DOMove, reparents it to the circle and sets puesto to true on its ControlPieza. It then flips havepiece on the ControlHueco found via GameObject.Find(destino), and the comment says this marks the source slot empty again. That slot's namePiece is never touched, though. So after the move, havepiece and namePiece disagree, and any later check that reads namePiece, probably one that matches pieces to slots, can see a stale piece name.

The fix is to set namePiece to string.Empty on that same ControlHueco right after the toggle. That keeps the change inside the branch that empties the slot. I'm not editing the toggle itself, even though flipping instead of assigning false is fragile. It is existing behaviour and a separate concern. I still need to check that whatever reads namePiece treats an empty string as "no piece" rather than expecting null. A test should move a piece out of a slot and assert that the slot's namePiece is empty and its havepiece state is what it was before the piece arrived.